The TCP client's connection state can be wrong. If the server cuts an established connection, or a connection attempt is refused, the client keeps reporting itself as connected or still attempting. In the cut-connection case, nothing tells the game that the opponent went away. The client should drop back to "not connected" whenever a connect or a receive fails, and a lost connection should raise the disconnection notification. This matters because the online flow depends on that state to recover.

The win/loss tally after a restart should also stay covered by tests.

Today `StartConnect` sets `connectState = ConnectionState.AttemptingConnect` at the very end, after `BeginConnect` and the wait. If `EndConnect` runs on another thread and marks the client connected before that, the state is overwritten back to attempting. The catch blocks in `StartConnect`, `EndConnect` and the receive path only log the error. So a refused connect leaves the state stuck at attempting, and a reset during receive leaves it at connected with `DisConnectionDelegate` never called.

My fix is to set the attempting state before `BeginConnect`, so the callback's later assignment wins. Each of the three failure paths will set `NotConnected`. The receive failure will also invoke `DisConnectionDelegate`, since that is how a dropped peer is noticed. I keep the changes inside the existing catch blocks rather than adding a separate watchdog or polling `Socket.Connected`. The exceptions already mark exactly the moments the state goes stale. One thing to check is whether the delegate is always subscribed, because it is invoked directly.

For the test, I'll start a `TcpListener` on an ephemeral loopback port and connect. I'll wait for `Connected`, then close the accepted socket with zero linger so the client gets a reset rather than a graceful close. Then I'll assert that the delegate fired and the state is `NotConnected`. After stopping the listener, a second `StartConnect` should end at `NotConnected`. The waits use `SpinWait.SpinUntil` with timeouts because the callbacks run on background threads.

I'll also extend the online win and loss tests. Clicking `GameRestart` should leave the "1 wins 0 losses" or "0 wins 1 losses" text unchanged. The scene's `click` command probably needs to fall through to its default handling when `NetworkRuleController` lacks that method, so that `GameRestart` still works.